The main window has no way to assemble a portfolio. Teachers can file pictures under categories and students, but they cannot gather a set of pictures, put them in order, keep it under a name, and come back to it later. I want a Portfolio menu and a visible list beside the pictures. It should start a portfolio from the selected student or category, add and remove pictures, move them up or down, save under a name, and reopen after a restart. Unsaved work must not be lost silently when starting another portfolio, opening one, or closing the window.

Today the main window offers only the File menu: new student, rename, add picture, and the tree with its item list, picture, info label and comment box. The entity layer already has a Portfolio type. It can be built empty or from a container, takes Add, Remove and ReorderItems, reports its order through GetIndexItems, and has SetName, Save and Load. The system can also list the saved portfolios with GetPortfolioNames. None of this is reachable from the window, so the gap is all in the boundary. I will add a second top-level menu, Portfolio, and a ListBox docked on the right of the second split panel that mirrors GetIndexItems, plus the window state: the current portfolio, its name, and a changed flag.

The menu commands stay thin. New builds the portfolio from SelectedContainer() when there is one, and otherwise builds an empty one. A seeded portfolio that already holds pictures counts as unsaved; an empty one does not, so closing right away asks nothing. Add Picture passes SelectedItem() to portfolio.Add and shows a DuplicatedNameException as a message. Remove uses the selected list index, which matches GetIndexItems because the list is always rebuilt from it. Move Up and Move Down share one helper. It ignores moves off either end or with nothing selected, rebuilds the order as an ArrayList, hands it to ReorderItems, and then selects the moved row again so repeated moves keep working.

Saving needs two paths. The menu command asks for a name with InputForm, prefilled with the current name. The inner save calls SetName, then shows InvailidNameException (an oddly spelled type name, kept as is) as its message and an ArgumentException as a "already exists" message, and only writes the file when both pass. The title bar shows the portfolio name so the user knows what is open. Open lists the saved names in a TreeForm and ignores a cancel or a pick of the root node. It strips the "System/Portfolio/" prefix before calling Load.

For unsaved work I want one gate, used by New, Open and FormClosing. If nothing changed, it passes. Otherwise a Yes/No/Cancel box asks first: Yes saves, straight under the known name or through the name prompt when there is none; No drops the changes; Cancel, or a save that fails, stops the action. In FormClosing that means setting e.Cancel. I prefer this single helper over checks copied into each handler.

Open exposed a gap in the entity. Portfolio.Load deserializes Items but leaves IndexItems untouched and does not record FileName. A reopened portfolio would therefore list nothing, and saving it again would probably not be recognised as the same file. Load must rebuild IndexItems from Items.Values and set FileName. Because that rebuild goes through a dictionary, the order after reopening is probably not guaranteed, and I will not promise it.

A test should drive the menus end to end on a student with three pictures. It should check the names listed after New, two moves down and a removal, in both the ListBox and GetIndexItems. It should check that the save writes a file under Data/Portfolios, and that after a system save and restart Open shows the same set of names, compared without regard to order. Saving the reopened portfolio under its own name should succeed and leave a single name listed. A second test should cover the empty name, the taken name and the duplicate add, each showing its message.